The generated DrawingML element classes don't agree on what to call the same base-class hooks. Some use IsUnknownElement and others IsInSchema for child-element handling. The three reset overrides appear as ResetValues, ResetDefaults, ResetFlags, ResetFields, ResetBuffers or ResetStops, in varying order. The writers mix WriteElementDefault, WriteXml, WriteXmlBasic, Write, WriteElements and WriteEscaped. This makes the classes hard to read, compare and regenerate together. I want every element class to use one shared vocabulary for these hooks, with no change to what is parsed or written, including which default-valued attributes get omitted.

In this element (the one carrying sx, sy, kx, ky, tx and ty), the read loop hands each child element to IsUnknownElement and skips it when that returns true. Three protected reset overrides follow. ResetValues is the only one with content: it sets scaleXText and scaleYText to "100%" and the translate texts to "0". ResetDefaults and ResetFlags are empty. The public WriteElement with forceAll delegates to Write. WriteElementDefault delegates to the four-argument Write. WriteAttributes emits each attribute through ElementBase.WriteEscaped, but only when the value differs from its default or the matching Specified flag is set.

The problem is naming drift across the generated family, not behaviour. The sibling classes use the same three reset slots but label them differently and put them in a different order. One class puts its name default in ResetDefaults. Here the defaults sit in ResetValues. Another uses ResetFields, ResetBuffers or ResetStops. I am moving the whole family onto one set of names: ProcessElement for child dispatch, and ResetState, InitializeState and ClearState for the three reset slots. Output goes through WriteElementCore and WriteValue, WriteElement covers both the three- and four-argument write overloads, and clone becomes CloneElement. The base class and IElementWriter have to be renamed at the same time, or none of these overrides compile.

The reset renames follow the position of each override in the class, not its old name. Here ResetValues becomes ResetState, ResetDefaults becomes InitializeState and ResetFlags becomes ClearState. A name-for-name mapping would scatter the defaults differently in each class, so I am keeping the positional one. The risk is the comment above the reset method. The defaults there must match the comparisons in WriteAttributes. If the base stops calling the slot that now holds them, or calls it at a different moment, scaleXText would not be "100%" on a fresh instance, and sx would start being written out. So I need to check that the base invokes ResetState at the same point the old first slot was invoked.

The write paths need a closer look. After the rename, the forceAll overload calls WriteElementCore, but the three-argument WriteElement still calls the four-argument Write in this class. Another sibling routes both overloads through WriteElementCore. So I need to confirm that the base still exposes that Write overload and that it behaves as before. The rename from WriteElementDefault to a WriteElement overload depends on arity alone to tell the two apart. I should check that no call site passes arguments that now resolve to the wrong overload. WriteValue is called with both strings and the numeric skew values. It must have matching overloads, and it must still escape text as WriteEscaped did.

A test should round-trip this element. A freshly read instance with no attributes should write none of sx, sy, kx, ky, tx or ty. Non-default values should come back unchanged. Explicitly specified defaults such as sx="100%" should still be written. Text values containing characters that need escaping should be written escaped. An unknown child element should still be skipped, not consumed.